When a friend is online but logged in to a different game server host than mine, the friend menu gives me no way to follow them to their room. I want the menu to offer "Change room" in that case. Choosing it should move my game connection to the friend's host, so friends split across the lobby's hosts can still play together.

Today the friend menu from WidgetFriendMenu.ActiveFriendMenu has a "JoinButton". As far as I can tell it assumes the friend shares my SmartFox host, so a friend on the second host can't be reached. I need friend data to carry the host the friend's session is on, which probably comes from the server's session lookup. Then the menu can compare that host to mine and label the button "Change room" when they differ. Touching the button has to point GameClient at the friend's SmartFox port and rebuild the game connection, not just send a join request over the connection I already have. The reconnect path probably needs a look so that my login is replayed on the new host. Same-host friends and offline friends should keep their current behaviour.

The test logs me in normally and logs "Pedro" in over a raw TCP connection to SecondSfsPort. It makes us friends and opens the menu on him. It checks the button label reads "Change room". It then touches the button and waits up to 30 seconds for three things: GetSmartfoxPort equals the second port, the connection is ready, and the server sees my session on host 2.